The main window code of the SafeGuard WPF client has collected small pieces of noise. Some casts only restate the type the expression already has. Some boxings to object are done by hand. Some variables are set to a throwaway value and then overwritten at once. Timer calls pass bare -1 values that hide their meaning. None of this is a bug, but it makes the code harder to read and review. I want this file tidied so it reads plainly and the timer stop calls state their intent, with no change in behaviour.

This is a readability pass with no change in behaviour intended. Around line 541, line 566 and the file-download path near line 1728, the code sets `bd.Snapshot` through an explicit `(ImageSource)` cast on the result of `_glayout.GetImageByCameraNumber(channel)` or `gh.WriteOnBitmapSource(...)`. The cast only adds noise if those methods already return something assignable to `ImageSource`. I will drop it, but I need to check the return types of `GetImageByCameraNumber` and `WriteOnBitmapSource` first. If either returns a base type, the cast is a real downcast. Removing it would then break the build, and it would not just tidy the code.

In the settings code, `o = (object)35` and `lss.Set("SpecialTiming", (object)_imagestack_check_interval)` box by hand. C# boxes an int that is assigned to an `object` variable on its own. Passing it to a parameter typed `object` boxes it too. So the result stays the same, as long as `Set` has no overload that would now win for an `int`. That is the one thing to check. If a generic or int-typed overload exists, removing the cast could change which method is called. The range check stays exactly as it is: values below 35 or above 1000 fall back to 35.

The timer calls `_t_live.Change(-1, -1)` in `StopLiveImageTimer` and `_t_live_cb` use the magic value -1. `Timeout.Infinite` is the named constant with that same value, -1. Using it makes it plain that these calls stop the timer and do not set a short period. The callback's pattern stays as it is: stop the timer, run `_t_ProcessLiveImages`, then restart it with `_imagestack_check_interval`. I need `System.Threading` in scope for `Timeout`. It probably is already there, because `_t_live` looks like a `System.Threading.Timer`, but I will confirm the using directives.

Two places declare a variable with a throwaway value and overwrite it on the next line. One is the `inactive` list, which starts as a new `List<int>` and is then replaced by the result of `_divis.GetInactiveCameras`. The other is `rv`, which starts as `false` in `IsAuthorizedToChangeSettings`. Folding each into one initialisation saves an allocation in the first case and reads more directly in both. The code after these lines keeps the same meaning. It still adds cameras 32, 33 and 34 to the returned list, so it still mutates whatever list `GetInactiveCameras` hands back, just as it does today. The check on `rv` is unchanged.

Other files in the same class get the same treatment, such as `TimeSpan.Zero` in place of `new TimeSpan(0)` and the removal of casts to `Object`. I keep this file to the same kinds of edit so the whole cleanup stays consistent. I will not reach for anything riskier, such as restructuring the timer logic.

For tests, nothing new is needed beyond confirming the build and behaviour. The live image timer should still stop and restart around each processing pass. The SpecialTiming value should still be saved and read back as an int, and fall back to 35 outside the 35 to 1000 range. Bookmark snapshots should still show the camera image or the green watermark image. The settings permission check should still refuse users who are not authorised.